Several chart views set their visibility from view-model flags, and some are meant to work in reverse. The legend should collapse while HideLegend is set. The relative chart should hide while ShowZabs is true so that it and the absolute chart never show together. Today the "true" inversion parameter has no effect, so these elements appear at the wrong time. I want every bool-to-visibility binding in the charts to honour the inversion and to behave the same way.

Every visibility binding in these chart views uses BooleanToVisibilityConverter. That is probably the framework's stock converter, which maps true to Visible and false to Collapsed and ignores ConverterParameter. The legend binding on HideLegend and the relative-chart bindings on ShowZabs pass "true" and expect the result to be inverted. The code sets the first Visibility by hand with the correct ternary, but as soon as the binding applies, the stock behaviour replaces it. As a result the legend shows when it should hide, and both charts can be visible at once. A per-site fix with a separate inverse property on the view model would mean new plumbing for each flag. A single project converter that reads "true" case-insensitively as "invert" fits the parameter the call sites already pass.

In this file, the vertical and horizontal PanZoomBar bindings (ScrollVertBarVisible, ScrollVertBarVisibleSBTProfile, ScrollHorBarVisible) pass no parameter. Switching them is for consistency, and their behaviour stays true→Visible, false→Collapsed. The same swap is needed for the static gridVisibilityBind fields and the other chart views. Any XAML that uses the old converter also still needs a look. For edge cases, a null or non-bool value counts as false, so it collapses, or becomes Visible when inverted. Hidden is never produced. A test should pin down both bool values with and without "true", a mixed-case "TRUE", and ConvertBack round-tripping under inversion.